The airship's engine module upgrade screen cannot work yet. The shared message helpers have no way to look up an owned item's table entry. They cannot tell whether a module is already at the top module level. They cannot produce the module's bonus text for its current level, and they cannot forecast the level, leftover exp and progress-bar fill that a module would reach if a chosen amount of material exp were added. Players need to see that preview before spending materials, and they need a maxed module to show as maxed.

The extension class on the protocol messages ends with an empty line, and nothing there knows about ship module upgrades. The upgrade message now carries per-level exp and rewards, and the settings have a key for the highest module level. The module dialog and the module list need small queries on MsgUserShipModuleUpgrade and MsgUserItem, so I'm putting them here beside the other message helpers. That way each UI class does not re-derive the table walk. GetItem just forwards to GameDataManager. GetIsMax compares level against the AIRSHIP_MODULE_MAX_LEVEL setting with >=, so a level that somehow overshoots still counts as max. GetRewardsDescribe formats the module's desc string with the first reward amount of the row for the current level, and falls back to 0 when the row or the reward is missing.

The simulation is the core piece. I treat row level-1 as the exp needed to leave that level. Starting from the current exp plus addExp, held in a long so the sum cannot overflow uint, I subtract row costs and step up while below the max level and the row exists. At the top, remainExp keeps whatever exp is surplus, because the UI probably wants to warn about waste. fillAmount is the leftover divided by that level's cost. It is 1 at the top, out of table range, or when a row's exp is 0, which avoids a divide by zero. A level of 0 or a table shorter than the max level is also guarded and never indexes out of range.

The UI tests should pin these numbers down. The engine module opens at 40.00%. Three 60-exp items move it to Lv.2 at 60.00% with "Option bonus +2%". One more 150-exp item moves it to Lv.3. ItemIcon gets an overload for a user item, and StringHelper gets the title and desc lookups, the desc one of which this depends on.